The logging class still carries a branch that appends binary data as Base64 after each entry, even though every caller passes null. It also exposes the log file name as a public constant that nothing outside needs. I want the writer trimmed so each entry is a single text line, with the same log location and without breaking existing call sites.

Today `WriteLog` builds one tab-separated line: timestamp, type, category, id with its numeric value, and text. If `binData` is non-null, it then appends that data as Base64 on a second line. Since callers always pass null, that branch never runs. It only suggests to readers that binary payloads can end up in the log. The public `logFileName` constant is used only by the path property, so I will put "ykakeibo.log" directly there. The path stays under the Personal folder and `KakeiboConst.rootFolderBase`, so the file does not move.

I am keeping the optional `binData` parameter rather than dropping it. Removing it would force edits at every call site, and the doc comment can record that the argument is always null. Because the constant is public, I still need to search the project for any outside reference to `KakeiboLog.logFileName` before deleting it. A test should check that a written entry is exactly one line ending in CRLF, in the same field order as before. It should also check that passing a non-null `binData` no longer adds a second line.